The ladder editor's input assistant (587) offers instances only for the Instance part. It also needs to offer them for the instance-hierarchy part of a block. Right now nothing identifies that part, so the assistant has no target there and users cannot pick an instance at that spot.

The enum in the PELTELOR.ELREVIA.LadderObject.Identification namespace lists the identifiable parts of a ladder object. It runs through Coil, Parallel, IconCell, overlay and shadow parts, and ends with endp and whole. None of these names the instance hierarchy of a block. Every entry takes its implicit value in sequence, so whatever handles the input assistant cannot name that part. I add a member for it and pin it to the fixed value 4930 instead of letting it take the next implicit number. The value probably has to match an identifier known elsewhere. An explicit number also keeps it stable if more entries are placed before it. I put a short comment on it tying it to the input assistant (587).

Appending it at the end leaves the implicit values of all existing members unchanged. Still, I need to check that no code iterates the enum, or assumes its values are contiguous or that whole is the last or largest value. The 4930 value now breaks that range. The input assistant and the code that resolves a clicked part to its identification still need changing so Instance_Hierarchy gets the same instance list as Instance. A test should check that the member's value is 4930 and that endp and whole keep their old values. It should also check that the assistant offers instances for a hierarchy part.